The test helpers in TestGame have loose signatures. `Equip` lets callers leave out the magic item through a silent default. `OpenStore` returns a trader that callers apparently do not need. Tidy both so their signatures say what tests actually rely on. This keeps the helper surface honest and easier to maintain.

`Equip(prefab, magic = null)` passes the magic item straight to `Give`, then asserts that the local player can equip the result. The null default lets a test equip a plain item without ever stating that choice. I want callers to pass the magic item explicitly, null if they really mean none, so the intent is visible at each call site. `OpenStore` finds an existing spawned trader or spawns one in front of the player, asserts that `Interact` succeeds, and returns the trader. Tests probably only care that the store is open, so I'll make it return void instead of keeping an unused result.

Both changes can break callers. I still need to check every `Equip` call that relies on the default and add the argument. I also need to find any use of `OpenStore`'s return value, since that code would stop compiling. Behaviour stays the same: the existing tests passing unchanged is what pins this down.